The start-of-game logo animation uses a hardcoded 0.3 second duration in two places: the fade-out of the fake block and the delay before the game starts. Make this duration come from the shared game settings so it can be tuned in one place and the two stay in sync.

In GameScreen's start animation, a LeanTween.value tween fades actualFakeBlock.CanvasGroup.alpha from 1 to 0 over 0.3f. Separately, LeanTween.delayedCall waits 0.3f before calling GameManager.StartGame. The second timing is meant to match the first, as the comment about waiting for the block's fade says. Because both are literals, anyone tuning the fade has to find and change both. If only one changes, the game could start while the block is still visible, or sit idle after the fade ends.

I'll point both at one value on GameSettings, StartAnimationLogoAnimationTime. The other GameSettings usages probably show how such settings are defined, but the field's existence and default still need checking in that class. A local constant would remove the duplication too, but it wouldn't make the timing tunable alongside the other settings. The comment still says 0.3 second, and it will go stale if the setting changes, so it's worth rewording. A test should check that the delay before StartGame equals the fade duration, whatever value the setting holds.